When a new project is created from the starter kit, package.json in react-app is renamed to the project's name, but package-lock.json keeps the kit's name. The first npm install then rewrites the lock file, and a fresh project shows a change nobody made. The lock file should carry the project's name from the start.

Today, when scaffolding a project, LocalProjectManager rewrites react-app/package.json, setting the name and author fields, and saves it with Web defaults and indentation. It leaves package-lock.json alone, so that file still names the kit. npm keeps the top-level "name" and the root entry under packages[""] in step with package.json, so it rewrites the lock on the first install. I want to set both fields to safeProjectName in the same step, and only when the lock file exists and parses as a JSON object. The root entry may be missing in older lock formats, so I only set it when present.

The output formatting matters. If it differs from npm's, npm rewrites the file anyway. So I use two-space indentation, relaxed escaping so characters like "+" or "<" in versions and URLs are not turned into \u escapes, and a trailing newline. I don't use the Web serializer options here: they escape those characters, and the file must match what npm would write. A test should scaffold a project and then check that both name fields equal the project name and that the rest of the lock file's text is unchanged byte for byte.